In UIViewport, the two screen-space points that are used to build the camera rect are named offsetMin and offsetMax. They actually hold the projected top-left and bottom-right corners, so the names invert the real min/max relationship on the y axis and make the rect math hard to check. The variables should be renamed for clarity, and behaviour must stay exactly the same.

Right now the code projects topLeft.position and bottomRight.position through sourceCamera.WorldToScreenPoint and stores them as offsetMin and offsetMax. It then builds a Rect in 0..1 viewport units. The x origin comes from offsetMin, the y origin from offsetMax, the width is offsetMax.x minus offsetMin.x, and the height is offsetMin.y minus offsetMax.y. Because screen y grows upward, the "max" point supplies the lower edge and the "min" point the upper edge. The names contradict the comment just above them and read like RectTransform offsets, which they are not.

I'll rename them after the corners they come from, topLeftScreen and bottomRightScreen, and keep every expression structurally identical. That way the rect, and the ortho size computed from it afterward, do not change. I'm not reordering or swapping any operands, so edge cases like corners that are inverted or off-screen behave as they do now. A test should pin the resulting rect for known corner positions and screen size, and it should give the same values before and after.